The DocumentChanged handler that counts commits and restarts the pick loop after undo or redo is named ScommitMonitor. The stray "S" makes it hard to find and read next to the attach and detach helpers. It should have a clear name, with behaviour unchanged.

Right now the handler is a private method, ScommitMonitor, that is subscribed to ce.App.DocumentChanged in two places. In the attach path it is removed first and then added, so a second Loaded does not subscribe it twice. DetachCommitMonitor only removes it. The handler reads args.Operation to track how many commits there have been and where the current commit sits. The leading "S" has no clear meaning, and it does not match the Attach/DetachCommitMonitor naming around it. I am renaming it to CommitMonitor.

Because the method is private, the only references to update are the three event subscription sites plus the definition. I should still search the project for any reflection or string-based lookup of the old name, though that seems unlikely. Behaviour stays identical, including the remove-then-add guard, so a test only needs to check that attaching twice still counts each commit once and that detaching stops the counting.